In the vote-counting loop of the rounds service, the local that holds each observed player's `UserRound` is named `statesModel`. The name suggests a different type and makes the loop hard to read. It should be named after what it actually is, and the behaviour must stay exactly the same.

The loop goes over `observedPlayers`. For each id it pulls the universal session data and builds a `UserRound` from it. It then checks compatibility with `activityId`, and checks same round and same turn against `activityRound`. It increments `votesNum` when all three checks pass and the player's `States` has the `vote` flag. The local is called `statesModel`, which is probably a leftover from an older type name. It misleads anyone reading the code into thinking it is a separate states model rather than the user's round snapshot. Renaming it to `userRound` matches the type and the other helpers' parameters.

This is a pure rename inside one scope, so the logic, the conditions and the counting stay identical. Other places in this file or other files probably use the same old naming and are worth renaming for consistency. There is nothing new to test. Existing vote-count tests should pass unchanged.